When the transmitter info query fails during the transmitter update flow (for example on a timeout or a connection problem), the exception escapes unhandled. The user should instead see an error message explaining the connection failure, and the failure should be logged, so the update stops cleanly.

Right now the view model awaits ThreadingUtils.ExecuteAsyncTX with infoCmd over txPort, with a 100-second timeout, casts the result's ToModel() to TxInfoModel, and reads Compressed to choose datarom mode. Nothing around that call catches exceptions. A timeout or a serial error thrown by the query therefore bubbles out of the async method and the user gets no feedback. Also, because of the null-conditional, a null result makes the cast yield null, and reading Compressed on it probably throws a NullReferenceException.

I want to wrap only this query in a try/catch. The handler logs the exception through logger.Error, shows an error through View.Help.MessageDialog.ShowError with "COMMON_ERROR" and a "UPDATE_TX_ERROR_CONNECTION" string built with ex.Message, on _currentWindow, and then returns before the port is stored statically on UpdateTXVM. Keeping the catch this narrow means later failures keep their current handling. I don't await the dialog, so this path stays non-blocking. That localization key probably needs to exist in the string resources, which I still need to check. A test should make ExecuteAsyncTX throw and confirm that the error dialog appears and that no update view model is opened.